Queries that filter by the current session ID place that value into the SQL unquoted. Session IDs are not plain numbers, so these lookups, such as the approver request check here, fail or match nothing. Session ID filters should work with real string IDs across every such query.

Right now the approver lookup builds its WHERE clause by concatenating GetSessionValue(Sessions.SessionID, "null") straight after "_SessionID = ". A real session ID lands in the SQL as a bare token, which the server reads as an identifier or a syntax error rather than a string. I can't just quote the value unconditionally. When there is no session, GetSessionValue returns the literal "null", and quoting it would turn it into the string 'null' instead of SQL NULL. So I wrap the value with SingleQuotesExceptNull, which quotes everything except that sentinel, and I apply the same wrapper to every SessionID filter in the other models so they all behave the same way.

This query also has no space before "AND ActualApproverFK". A quoted ID probably still tokenizes correctly next to it, but the unquoted "null" case would become nullAND, so that spot needs a look. I also need to check whether the helper doubles any embedded single quotes. A test should cover an alphanumeric session ID, the "null" fallback, and an ID that contains a quote.